The ad manager code mixes two styles of member access. Some members of AdmobManager and AdShowHandler are written with an explicit "this." qualifier, while nearby code uses plain member names. This makes the code harder to read and out of line with the rest of the file. The request is for a pure style cleanup. Member access in these classes should read the same way everywhere, and there must be no change in behaviour: ad requests, load handlers and show-action parsing have to work exactly as they do now.

A few spots in these classes still qualify members with "this.". In AdmobManager, Awake assigns the two AdRequestController components that way. The interstitial fallback calls ShowIntertitial through "this.". HandleOnAdLoaded and HandleVideoLoaded reset their flags and call OnRequestSuccess the same way. In AdShowHandler, the lazy parse of _adShowAction goes through this.ParseAdShowActionConfig(this.config), and the debug log also reads this.config. Nearby code such as the _adShowAction null check already uses bare names, so the file is inconsistent.

Dropping the qualifier is safe only if no local variable or parameter shadows these members in the methods involved. From what I can read, these methods don't declare locals named videoAdRequestController, interAdRequestController, requestingInterstitial, requestingRewardBasedVideo, isRewarded or config. Some of those method bodies are only partly visible to me, though, so I'll check each full method for a shadowing name before I remove anything. In AdShowHandler, "config" is the name most likely to collide with a local or parameter, so it gets the closest look. If something does shadow a member, I'll keep "this." at that spot and leave it alone. Any occurrences left outside these hunks should probably be handled the same way for consistency.

The compiled behaviour should come out identical. No new test is needed. Compiling plus the existing ad-flow checks are enough to confirm nothing changed: interstitial and rewarded load callbacks still clear their requesting flags and report success, and the show action is still parsed once from config.